The edit screen for sell/buy invoices no longer builds. The shared invoice-loading helpers now hand back their results as output parameters rather than taking caller-supplied references, and this screen still calls GetPishFactor the old way. The pro-forma invoice edit screen needs to compile and load records again.

This screen loads a pro-forma invoice through LoadFactorItem.GetPishFactor. When idfactor is 0 it passes null as the id, and otherwise it passes idfactor to get the exact record. Both branches fill dtMaster, dtDeatail and visitorId by reference, then take dtMaster.FirstOrDefault(). The helper's signature has moved to out parameters, as other calls such as those to loadFactprGroup, GetFactorLoad and GetLoadPishFactorToItemSource show, so the ref arguments no longer match.

The fix is to switch both calls to out. I'm not adding a wrapper or keeping a ref overload, because the other screens already follow the out form and one style is easier to keep consistent. One side effect: out lets the caller drop any earlier initialisation of dtMaster and friends, since the helper must assign them. Any leftover initialisation is harmless, so I leave it. A test should load one record with idfactor at 0 and one at a real id, and check that ex comes back non-null with its details filled.